The weapon effects data uses opaque field names (ize, izb, izc, izd) that say nothing about their purpose. Readers of the weapon model loading, weapon rendering and projectile code cannot tell what each field controls. They should carry descriptive names so the code is understandable and maintainable.

In this file, MainGame loops over GameState2.WeaponDefinitions during loading. For any weapon whose Effects.ize is non-null and not yet a key in GameSession.ItemDefinitions, it registers a new WeaponModel2 under that key. From how the field is used here and in the weapon view model, ize holds the name of the model asset the weapon is drawn with. Elsewhere, izb is copied into a projectile's Tint. izc decides whether a sphere is queued for the projectile, and izd whether a bullet-trail particle is added. So I'm renaming these to AssetName, Tint, DrawsSphere and LeavesTrail.

This is a pure rename with no behaviour change. The null check and the ContainsKey guard stay exactly as they are. The effects type and every reader have to move together, or the build breaks. That covers this loader, the skinned-mesh drawing, WeaponViewModel and ProjectileManager. Any other use of these fields probably needs a look too, and a project-wide search should confirm nothing still refers to the old names. If some data is serialized by member name, that also needs checking. Compiling is the main check, backed by a test that each weapon with an asset name still resolves to a registered WeaponModel2.